The loop that copies custom parameters onto a test point group's mappings calls its loop variable `obj`. That name says nothing about what is being iterated, which makes the copy logic hard to follow next to the new mapping object it fills. Rename it so the code reads clearly. Behaviour must not change.

When `testPointViewModel.CustomParameterList` is not empty, the method loops over it. For each entry it builds a fresh `TestPointCustomParameterMapping` that takes the test point id, version and organization from the view model, and `CategoryId`, `ParameterId` and `ParameterVersion` from the loop variable. The comment just below says each parameter is copied to every Active or Inactive point of the group. Both the source and the target are the same type, and the source is named `obj`, so a reader can easily confuse which side supplies which field. Renaming it to `customParameter` matches the list it comes from.

This is a pure rename inside the loop scope. I update the three reads and the foreach declaration, and nothing else. I keep the new object's name and the surrounding logic as they are, so the mapping still draws on the same fields. Other files in this change probably have similar renames. Existing tests on the copy behaviour should pass unchanged, for example the comment's case where 3 parameters and 4 points give 12 rows. No new test is needed beyond confirming the build and those tests.